Several names in the duplicate finder say something other than what they hold, and that misleads anyone reading the code or tests. The settings field for the folder that deleted duplicates are moved to is called ExcludedPattern, though the settings file already writes it under the key MoveFolder. The form's drives list is named as if it listed found files. Some context-menu items and grid columns have unclear, non-English names. The names should match what each thing is, with no change in behaviour, and the tests should keep passing against the new names.

The settings class keeps the move-to-folder path in a public string field named ExcludedPattern. Its doc comment says "The folder that deleted duplicates are moved to". FileHelper writes it to the settings file under the key "MoveFolder" and reads it back under the same key. DeleteOptionsForm fills textBox2 from it and stores textBox2.Text back into it when the move option is chosen. So the name is a leftover that does not match its use. I am renaming the field to MoveFolder, which lines the code up with the file key.

On the form, the ListView that shows drives is called foundFilesTreeListView. The test helper Drives reaches it by that string, and so does the startup test that waits for the window to list its drives and checks the "/" item. The context-menu items for open, open folder and delete have unclear names such as открытьToolStripMenuItem and банToolStripMenuItem. I am renaming them to contextOpen, contextOpenFolder and contextDelete, next to the existing contextCheck and contextUncheck. Two grid columns get modifiedColumn and idColumn. The timer becomes topMostTimer and a column header becomes dthVolumeLabel. These are private fields in the designer part, so the rename stays inside the form file, but I still need to check every event hookup and use in that file.

I am changing names and not adding aliases or compatibility properties. The settings file format does not change: the key was already "MoveFolder", so settings files saved earlier still load. Keeping ExcludedPattern as an alias would just carry the misleading name forward.

The risk is in the tests, because they find private members through reflection by string name. Field<ListView>(form, "...") and Click("...") fail at runtime, not at compile time, if a string is missed. I therefore have to update the Drives helper and the startup test's lookup to "drivesListView". The open-file and open-folder test has to use "contextOpen" and "contextOpenFolder". The direct uses of FinderSettings.Instance.ExcludedPattern and FileHelper.SettingInfo.ExcludedPattern become compile errors, which makes them easy to catch.

Several existing assertions must keep holding. Setting MoveFolder to dir + "moved" and deleting with MoveToFolder puts the two files there. Pointing it at a path under a file falls back to Application.StartupPath + "1936324219", and the setting is updated to that fallback. After a reload through LoadSettingFile, the stored target comes back in SettingInfo.MoveFolder and the delete options dialog shows radioButton2 checked. The open test still expects the run script to create its ".ran" marker and the folder opener to report "1936318567" in a box.

No new tests are needed, since behaviour does not change. The existing suite passing under the new names is the check that nothing was missed. Menu items and fields the tests do not reach still need a look, for example anything in the form that refers to банToolStripMenuItem or staticQueueTimer by name. I also need to search the project for any leftover string that still uses an old name.